The cost-and-balances view has some readability problems. The pager adapter passes a bare 0 for its behavior argument, so a reader cannot tell what the setting means. OnCreateView also stores the base result in a variable that is never read. Both should be made clear without changing behavior, as part of a wider pass over the Droid views.

The adapter nested in this view calls base(fm, 0) from the CostAndBalancesPagerAdapter constructor. The 0 selects the FragmentPagerAdapter behavior mode, but a reader has to look up what that value means. I believe FragmentPagerAdapter.BehaviorSetUserVisibleHint is the named constant for 0, so using it changes nothing at runtime and shows the intent. That is probably worth confirming against the binding. I am choosing to keep the current behavior and only name it. Switching to the resume-only behavior would change how the inner fragments get their lifecycle callbacks, and that should be a separate decision.

In OnCreateView, the result of base.OnCreateView is assigned to a variable called ignored, which nothing reads. I can drop the assignment and still make the call, so the base setup still runs before the WeakSubscribe call. Other views get the same kind of cleanup: inlining variables that are used only once and renaming an unclear local. This is a pure refactor. A check should confirm that the costs pager still switches tabs and that visibility hints reach the inner fragments the same way as before.